The battle rank display controller is hard to read and risky to touch. Its experience bar math uses meaningless local names, the rank-up effect is triggered with bare numbers whose meaning (normal rank-up, group change, max rank, skip) lives only in the effect asset, and the texture slot name is a loose string literal. I want the code to say what it means: locals that describe the points involved, and named values for the effect patterns and texture slot. Behaviour must stay exactly the same, including bar fill, remaining-points text, the zero-span guard and which effect plays.

Right now the controller computes the bar in three places: the initial setup from prevExp, the tap-to-skip snap to nowExp, and the per-frame animation loop. The first two use locals called num and num2 and a rank model named masterBattleRankModel, and both wrap each subtraction in an explicit float cast. The animation loop already uses the clearer names nowPoint and nextNeedPoint, so the file is inconsistent with itself. On the effect side, KickTrigger receives 1, 2, 3 or 4 directly, and SwapTexture gets the literal "rankicon".

The need is purely readability. Nothing is broken at runtime, but anyone reading KickTrigger(4) has to open the effect asset to learn that it kills the running effect, and anyone reading num / num2 has to reconstruct that it is progress within the current rank over the span to the next. I am going to follow the naming the animation loop already set: nowRankModel for the rank model the bar is measured against, nowPoint for points earned inside it, nextNeedPoint for the span, and prevRankModel for the one rebuilt from prevExp when a rank-up plays. For the triggers I am adding an enum, RankUpPattern, with Normal, GradeUp, God and KillAll, cast to int at each call, and a SwapTextureName constant for the texture slot. An enum fits better than separate int constants because the four values form one closed set and the call sites choose between them.

The values have to match exactly: Normal is 1, GradeUp 2, God 3, KillAll 4, and SwapTextureName must be the same string the effect expects, "rankicon". A mismatch would compile fine and silently play the wrong effect or leave the icon unswapped, so these need care. The branch order in the rank-up coroutine stays as it is: max rank first, then a RankGroup change, then the normal case.

Dropping the float casts probably does not change results. The subtraction still happens in the integer type and is then converted to float implicitly, which is what the cast did. I should confirm NeedPoint and the exp fields are integer types where implicit conversion to float is allowed; if any were a type without an implicit conversion, the build would tell me. The zero-or-negative span guard that replaces nextNeedPoint with 1 stays, and the text in the setup path is still computed before that guard, so it keeps using the raw span. In the skip path the text is still nextExp minus nowExp, independent of the guard.

The sibling result-screen rank controller has the same setup and skip code with the same num/num2 names, so it gets the same renames at the same time to keep the two files aligned. Whether it also triggers the effect with bare numbers still needs a look; if so, it should use the same enum rather than its own copy.

A test should pin down that behaviour is unchanged. For the bar, a case like prev 350 with the current rank at 300 and the next at 500 should still yield 0.25 and text 150, a max-rank case should show "MAX" with a full bar, and a zero span should not divide by zero. For the effect, the integer passed to KickTrigger for max rank, group change, plain rank-up and tap-skip should remain 3, 2, 1 and 4, and the swapped texture name should remain "rankicon".